Two problems affect video homework in the teacher's checking screen. When a teacher signs in with a 10-character user name, the list of student video submissions is supposed to show only submissions for videos that teacher uploaded, but it shows other teachers' videos too. Also, checking a video submission (its id starts with "V") does not save: the teacher's remark and image never reach that submission, so the student does not get the check back. Both must work: the list should contain only the teacher's own video submissions, and checking one should save it as it does for ordinary homework.

At the start of StudentCheckHomework, when Chk_Hw[0].SchoolId is 10 characters long, the code looks up the employee's college code. It probably writes that Clg_Code back into Chk_Hw[0].SchoolId so the later school filters can use it; the same pattern appears in the image upload code. Much later, the video query adds the USER_ID filter on UploadVideoByApp only if Chk_Hw[0].SchoolId.Length is 10, and it compares USER_ID against that same field. By that point the field probably holds the college code, not the user name. So the filter is either skipped or compares against the wrong value, and a teacher sees every video submission in the school.

The fix is to capture the incoming value into a local UserName before the lookup can overwrite it, then use that local for both the length check and the USER_ID comparison. I prefer this to a second query that maps the code back to the user, and to reordering the lookup, because the rest of the method relies on SchoolId being the college code. A single saved copy of the login keeps the change small. The test should seed two videos by different uploaders, each with one submission, post a check as one teacher, and expect only "V951".

In the check-save method, the UPDATE always targets HomeWorkSbmitStudentsWise and matches StuRet_H_W_ID against the raw Stu_HW_Id. Video submissions reach the teacher with a "V" prefix, so the id never matches a row, and the row it should update is in UploadVideoByAppSubmitByStudents anyway. I will choose the table name from a fixed pair of literals in code, based on whether the id contains "V", and strip the "V" before the id is used. Because the table name is one of two constants and not user text, building it into the query string is acceptable. The id value keeps its existing quote doubling.

There are some edge cases. A null Stu_HW_Id has to keep working, so the Contains check uses the same ?? "" fallback as the WHERE clause. The code uses Contains, not StartsWith, and Replace removes every "V", which is fine for numeric ids. The stripped id also names the check image file. I will pass it through Path.GetFileName so that the file always lands directly in the HomeworkCheckStudents folder, even if the id contains path separators. This probably needs a System.IO using, which the file may already have. The HFleg, Tech_Text, Tech_BaseImage and Tech_HWDate columns must exist on the video submission table too; the test seed shows HFleg there, and I still need to confirm the others in the schema.

The second test should save a check on a "V"-prefixed submission and then read it back through the student-side details. It should assert that the check text and image came back.